When the report engine builds its report list from the registered report definitions, it drops each report's output method. A report registered as an ActiveReports report ends up in the list looking like every other report, so later code cannot tell how to produce it. Each list row should carry that flag. If the registration has no value for it, the row should say "not ActiveReports".

Today the loop reads each registered source row and skips any whose ClassName1 is empty. For the rest it adds a row to the list table with the form name, class, group code, display name, the count columns and a SortNo. The table factory defines only those columns, so the source's IsActiveReports value never reaches the list. I am adding a Boolean IsActiveReports column to the table with a DefaultValue of False. That way rows added by other paths that don't supply it are still well defined. In the loop I compute the value and pass it as the last cell.

The source can lack the flag in two ways. Older registration data may have no IsActiveReports column, and the column may be present but hold DBNull. Converting blindly would throw in the first case and fail in the second. So I check Columns.Contains first, then IsDBNull, then call Convert.ToBoolean. A test should cover four sources: one without the column, one with a null value, and one each with True and False. It should confirm the list row's flag in each case. Whatever reads the list to choose an output path probably still needs a look.